The two scene-clearing methods in CreateMarks build a second list of marks before destroying them, even though the filtered query is already turned into a list. This redundant copy adds allocation and noise. The methods should iterate the collected marks directly, with unchanged behaviour.

Both ClearScene and the edit-mode clearing method find every Mark whose GameObject is in the "MainMap" scene through Resources.FindObjectsOfTypeAll, filter with Where, and call ToList before assigning the result to an IEnumerable<Mark>. They then wrap that result in new List<Mark>(marks) and loop over the copy, calling Destroy or DestroyImmediate. The copy adds nothing. ToList has already materialised the query, so destroying objects during the loop cannot re-run the filter or change the collection being enumerated. It is a second allocation that hides the fact that the snapshot already exists.

I can loop straight over marks in both methods. I keep the ToList call, because it is what keeps the loop safe, especially with DestroyImmediate. Dropping it would put a lazy query in the loop and change nothing clear for the better. The edit-mode comment about deferred Destroy still holds. A test should check that after either method runs, no Mark remains in MainMap and that marks in other scenes are left alone.